Two robustness gaps. Players whose local data was saved by an older app version, which stored only fields like rankSeen and no item lists, should still get their profile's local data loaded and keep their values. Also, the test host should not die when a script sends "wait" with something that isn't a number; it should report the problem and keep reading commands.

In the host's input loop, a "wait " command is passed straight to float.Parse with the invariant culture. Text like "soon" throws an unhandled FormatException, so the host stops and never reaches the "quit" that follows. I am wrapping only that parse in a catch for FormatException and printing "! " plus the exception message, then carrying on. I prefer this to TryParse because it lets me echo the framework's own wording, and a script author sees what went wrong. For older local data, the "DuelsData" JSON without item lists probably deserializes with those lists left null, and something later dereferences them. I still need to check exactly where that happens.

I want two tests here. The first stores {"rankSeen":3} in PlayerPrefs, boots the app, waits for ProfileLocalData.instance, clears the prefs so later tests are unaffected, and checks that rankSeen is 3. The second starts host.dll through dotnet with input "wait soon" then "quit", closes stdin, reads all output, and checks for exit code 0 and the exact "! The input string 'soon' was not in a correct format." line.